A block drawn with DrawBlock goes missing in one corner case. The rectangle queued just before it takes the last slot of the draw ring as the block flushes it, and at that moment the image ring is already full. The rectangle must still show, and so must the block. Both need to wrap cleanly at their ring limits rather than being silently lost.

Drawing a block first flushes any pending primitive, here the filled rectangle, into the draw ring. Only then does the block take its own draw object and image entry. I think the block's slot is probably chosen or checked for wrap before that flush moves the draw count on. So when the rectangle lands in the last slot, the block runs past the end of the ring. The full image ring makes it worse, because its counter also has to wrap at the same moment. Where exactly DrawObject and imageObject reset their counters still needs a look. The fix belongs there, in the order of flush, then wrap check, then take slot, not in an extra bounds check inside DrawBlock that would only hide the drop.

The test pins this exact state. Through reflection it sets DrawObject's miObjectCount to 2999 and imageObject's miImageCount to 2500 after Cls. It draws a red 4×4 rectangle at the origin, then a fresh 2×2 image at x 8. It asserts pixel 0 is red and pixel 8 is white, so neither the flushed primitive nor the block is lost. Afterwards it clears Frame and frees the image so later tests start clean.